In the reservation edit form, picking another show and then pressing Annuler still moves the reservation to that show. The dropdown also keeps the previous pick when the form opens again. Cancelling should change nothing, and each opening should start on the placeholder.

At present `moveres` writes the chosen show straight into `thereserve.showid` as soon as it runs. It is probably wired to the dropdown's change event. So the move takes effect before the user confirms, and Annuler cannot undo it. On top of that, the form sets every text field from `thereserve` when it opens but never resets `showdd`. A stale selection from the last edit can then carry over, and pressing OK would move the reservation without anyone having chosen it.

I'll move the showid write into the OK path, next to the other fields, and put it before `gameObject.SetActive(false)` and `OnOk`. That way the handler sees the new show. I'll also set `showdd.value = 0` where the fields are filled. Index 0 is the placeholder, so the `> 0` guard leaves the show alone.

I'll keep `moveres` as an empty method, because the dropdown probably still calls it and removing it would break that wiring. A test should cover several cases: the dropdown opens at 0; cancelling after a pick keeps the reservation under its show; a plain comment edit stays put; OK after a pick moves it.